When a user runs the Revit design command and closes the design input form without choosing a design code, the command should not go ahead with a meaningless check. It should refuse, tell the user through the design error form that no design code was picked, report failure, and leave no text notes in the model.

The design command, RevitCommandDesign, opens S3DDesignInputForm to collect a design code and then runs the check. If the form is dismissed with nothing chosen, the command probably still proceeds, or fails somewhere further in with an unclear result. The user only needs to be told plainly what is missing. The check belongs right after the input form closes and before any design work starts. An empty selection should produce a message starting with "No design code" in S3DDesignErrorForm, the same form other failures already use, rather than a new dialog. Run should then return false, and no annotations should be written.

The test imports the two-beam model and drives Program.Run with an empty "property" argument. It stubs the input form so nothing is picked, and it captures the error form's LinkLabel text. It also stubs the results form so the test does not hang if that form appears anyway. It should pin four things: the input form was actually shown, Run returns false, the message starts with "No design code", and the document holds no TextNote afterwards.